Stages seem to be counted from 1, so the map logs "Load level 1, stage 1" for the first world. Scoring and score targets seem to be scaled by that number, which doubles them where they should be unscaled: a world-two level asks for 2000 points instead of 1000. The first stage should count as stage 0, and points and targets should match the level design.

The HUD test plays level 7 of world two. It expects the SUTargetScoreIndicator cell to start at "2000" and to count down as 2000 minus SessionAssistant.main.score. It keeps making moves from FindMoves while the score is under 2000, stopping after at most 10 tries. Other tests show the same off-by-one: the map logs stage 1 for level 1, and a field test's comment credits a factor of 2 "for the stage". The target is probably computed from the stage number, so once stages are counted from 0 the world-two target should halve to 1000. I still need to check exactly how the target depends on the stage.

The fix belongs where the stage number is assigned, not in each score formula, so that the log, the combo scoring and the targets all shift together. In this test, the threshold must change in the opening assertion, the countdown check and the loop guard. The comment about falling lines reaching the target at once still holds, because the countdown is only checked while the score is below the target. The test should pin the starting value 1000, the exact remaining count after the first drag, and the tick when the score is reached.